The pointer and layout code in the game uses names that mislead readers. In the tile input handler, a pointer's world position is called `ray`. In the tile layout code, computed world positions are called `scaleX`/`scaleY`. Rename these so the names say what the values are, with behaviour unchanged.

In the tile's input handling, the code converts `Input.mousePosition` to world space with `cam.ScreenToWorldPoint` and casts it to `Vector2`. It stores the result in a variable named `ray`. That value is a point, not a ray. It is used as the raycast origin with a zero direction, and it also feeds `boxCollider.bounds.Contains` and `Controller.TilePressed`. The layout code elsewhere has the same kind of problem: `scaleX` and `scaleY` are assigned to `transform.position`, while the real scale is computed separately into `localScale`. A reader could easily mix the two up.

I'll rename `ray` to `pointerPosition` at every use, and rename `scaleX`/`scaleY` to `positionX`/`positionY` in both the playing-area loop and the queue loop. These are pure renames of locals, so there are no edge cases and no callers to update. Existing play behaviour should stay identical. The only check needed is that the code still compiles and that pressing a tile still reaches `TilePressed` with the same world point.